Callback wrapper classes such as AudioMediaBufferCallbackImpl have virtual pin() and unpin() methods, but a C# subclass that overrides them gets no correct base behaviour. A call to the base implementation goes back through native virtual dispatch instead of running the native base method. Overriding code should be able to call base.pin() and base.unpin() safely.

At the moment AudioMediaBufferCallbackImpl.pin() always calls HfLibPINVOKE.AudioMediaBufferCallbackImpl_pin, and unpin() always calls AudioMediaBufferCallbackImpl_unpin. With director classes, those entry points dispatch virtually on the native side. If a managed subclass overrides pin and then calls base.pin(), the native virtual call probably comes back into the managed override. That means recursion, or at least the wrong behaviour. The usual director pattern fixes this: if SwigDerivedClassHasMethod reports an override (checked against swigMethodTypes0 for pin and swigMethodTypes1 for unpin), call the explicit non-virtual entry point, and otherwise keep the ordinary call.

The same edit is needed for every callback wrapper that exposes pin/unpin, in both the HfLib and Common modules. The matching pinSwigExplicit/unpinSwigExplicit PInvoke entries and native wrappers need to exist, and swigMethodTypes0/1 must line up with these method indices. I still need to check that. A test should subclass a callback, override pin and unpin, call base from each, and confirm that nothing recurses and that unpin's return value comes back unchanged.